When one saved mini-view entry in the state file is bad (a non-numeric coordinate, a missing required attribute, an unknown horizontal mode), loading should drop only that view. Everything else, including the run mode and the valid views, should still load, so one bad entry does not cost the whole saved setup.

Right now the mini-view loop in the state loader reads stripNum, name, x, y, w, h and horiz straight off the node's attributes. It uses int.Parse, bool.Parse and Enum.Parse for horizMode with nothing around them. A missing attribute gives a null dereference. "left" as x throws a FormatException. "Sideways" is not a HorizMode name, even after the RedFront/GreenFront/RedBack/GreenBack alias mapping, so Enum.Parse throws. Any one of these probably aborts the whole load, and the user falls back to defaults or gets an error. I'll wrap each node's parsing in its own try, so a failure skips just that MiniViewInfo and the loop moves on. I don't want one guard around the whole loop, because that would still throw away the good views.

The test should cover each kind of failure in a single file. I'll use a non-integer coordinate, a missing stripNum, and a horizontal view whose horizMode can't be parsed. After those comes one valid view. I'll assert that RunMode is still "Multi" and that MiniViews holds exactly one entry, with StripNum "4". That proves the bad views are left out rather than half-filled, and that the valid one comes through.